The data-access classes repeat the same boilerplate for every simple list query. Each one opens a connection through `_dbConnectionInfo.Run`, awaits a Dapper `QueryAsync`, and wraps the rows in a `FunctionResponse` with status "ok". That is noisy, easy to get slightly wrong, and hard to change in one place. List lookups should state only their SQL (plus parameters and row type), while callers keep getting the same response shape.

Today every list method across the DataAccess classes builds the same thing inline: `_dbConnectionInfo.Run(conUser, async con => new FunctionResponse { status = "ok", result = await con.QueryAsync(...) })`. Examples are `getOrganizationHierarchyList` and `getOranizationHierarchyParentList` here, plus the verticals, PType, location and sales-hierarchy lookups. The variants differ only in three ways: the SQL, whether rows are typed (`OrganizationHierarchyDto`, `string`) or dynamic, and whether a parameter object such as `new { TYPE }` is passed. I'll add a `getList` helper on the connection-info object, with an untyped form and a generic `getList<T>` form, each taking an optional parameter object. The helper keeps the `Run` wrapping inside it so that connection and error handling stay where they are.

I'm not making the helper build the ORDER BY or the queries themselves. The SQL stays visible at each call site. Every file with this pattern has to move over, and the paged and save methods stay as they are.

A test should check that `getList` returns status "ok", that `result` carries the same rows, typed or dynamic, as before, and that parameters still bind, as in the location-by-TYPE lookup.